The VectorSymbol entity decorates its serialized members with the full attribute class name, JsonPropertyAttribute, rather than the short form JsonProperty. The mapping is correct, but the long spelling breaks with ordinary C# convention and likely with how attributes are written in the other entities. That makes the class noisier to read and harder to search consistently. I want the serialization attributes in this class written in the conventional short form. The JSON names ("id", "name", "graphic_symbol", "graphic_line" and the rest) and the ignored GraphicElementList must stay exactly as they are.

VectorSymbol exposes Id, Name, and one typed list per kind of graphic element: GraphicSymbol, GraphicVectorSymbol, GraphicPolyline, GraphicEllipse, GraphicArc, GraphicLine, GraphicText and GraphicPoint. Each list property is a view over GraphicElementList through GetGraphicElementList and SetGraphicElementList. GraphicElementList itself is marked JsonIgnore, so JSON sees only the per-type lists. Every serialized member is tagged with JsonPropertyAttribute plus an explicit snake_case name. C# lets you drop the "Attribute" suffix when applying an attribute, so the long form compiles to exactly the same metadata. The issue is purely style and consistency.

The fix is to rewrite each JsonPropertyAttribute("x") as JsonProperty("x"), keeping the string argument character for character. The short name resolves to the same type through whatever Json.NET using directive the file already has, so the using block can stay as it is. I am leaving the getters and setters, the JsonIgnore on GraphicElementList, and the property names alone, since touching them could change the wire format. The hunk ends partway through GraphicPointList, so I still need to check the rest of the file for any remaining long-form attributes and convert them too. A sweep of other entity classes might be worthwhile, but it belongs outside this change.

The only real risk is a typo in one of the name strings, and that would silently rename a JSON field. A useful test would serialize a VectorSymbol that has at least one element of each graphic type and assert the exact set of keys: "id", "name", and the eight "graphic_*" keys, with GraphicElementList absent. It should then deserialize that JSON back and check that each typed list round-trips into GraphicElementList.